When a configuration file that contains IO blocks is opened, the blocks do not join the hardware ports of the file that was just read. After opening, each input or output block should be the block view model of its matching audio port on the host, on a RAD or on a RAD behind an expansion. It should show that port's audio channels, and the port in the palette should point back to the block. Today, reopened IO blocks can lose this link to their hardware.

At present the reader handles blocks as they arrive through dbManager_OnReadBlock, and each one goes straight through Block.Create. The hardware view models are only rebuilt at the end of the read, when ConfiguredHost = _configuredHost is reassigned after presets and paging. Any IO block made before that point probably joins the old or half-built hardware. Its view model then never lands on the port objects that the workspace shows afterwards, so port.BlockVM and block.Channels point to the wrong side.

The fix is to reassign ConfiguredHost before the first block is created, that is, when _blocks.Count == 0 in the block callback. This relies on devices being read before blocks. At the end of the read, the reassignment then only runs if no block came in, so files without blocks still get their hardware set, and files with blocks do not have it rebuilt a second time. A second rebuild would leave the blocks tied to a stale set of ports. I could instead rebind every block once the read finishes, but it is simpler to create the blocks against the right hardware in the first place.

The test should put IO blocks on the Hal1 host port, on a RAD1 in the first RAD slot, and on a RAD1 behind an EXP1. It then saves and reopens the file and fetches the new Hal1_VM. For each Block_VM it looks up the matching port through GetMatchingAudioPortVM and asserts that port.BlockVM is the same block, that Channels is not empty, and that it is the very same object as the port's AudioChannelVMs. Finally it checks that no oopses were raised.